Across the UI service code, calls are written as (ServiceFactory.getService<IX>()).Method(...), with needless parentheses around the service lookup. This makes the code noisier and inconsistent with places that call it plainly. The calls should read the same way everywhere, with no change in behavior.

In this file three calls wrap the service lookup in extra parentheses before invoking a member. The background loop that sleeps 600000 ms and then calls RefreshTaskTime on IMutex does it. So does IsDechRds on IAccountService. The third is the IsOpenCCApp check on ISMRetailService inside the dsname branch. In C# a generic method call is already a primary expression, so the member access binds to its result without the parentheses. Removing them changes nothing the compiler produces, and the return values and the if condition behave exactly as before. Some call sites elsewhere, like the ILogin IsSSO check, already use the bare form, and that is the style I want everywhere.

I keep this purely syntactic. I don't cache the service in a local or change the sleep loop, because that would mix a refactor into a style cleanup. The same pattern shows up in sibling UIP files, including the upgrade and setup-account pages, so those get the same treatment. The only check needed is that the project still builds.